The permissions manager works, but many of its local variable names say nothing about what they hold. Loops name their items `str`, the users file path is `savegamePath2`, the parsed Steam ID is `i`, and the per-user group made from the default template is `newGroup2` in three methods. That makes the user-loading path and the add/set/remove group methods harder to read and review than they should be. I want these locals renamed to say what they hold. Behaviour, the JSON format, file paths and the public API must stay exactly as they are.

Several locals in the static `PermissionsManager` class have names that hide what they hold. In the group JSON reading, the loops over `includes` and `permissions` both call their item `str`. `str` is also the lambda parameter in the `PermissionsList` converter's `ReadJson`, where each deserialized string is cast to `Permission`. When users load, the path to `permissionusers.json` is stored in `savegamePath2`. The key is parsed into `UInt64 i`, taking the part after a `.` if there is one, otherwise the whole key. A zero result is skipped, and anything else becomes a `CSteamID` key in `Users`. In the three methods that add, set or remove a group for a player, the else branch for a player not yet in `Users` copies `DefaultNormal` into `newGroup2`, applies the change, and stores it under the player's Steam ID.

None of this is a bug. The problem is readability. The "2" suffixes look like leftovers from an earlier variable that no longer exists. `i` reads like a loop counter rather than a Steam ID. `newGroup2` is easy to mix up with the `newGroup` parameter it sits beside.

I'll rename each local after its role. The include loop item becomes `includedGroup`, the permission loop item and the lambda parameter become `permission`, the users file path becomes `usersPath`, the parsed key becomes `steamID`, and the copied default group becomes `userGroup`. In the add, set and remove methods, `userGroup` is clearly the player's own group, while `newGroup` or `groupToRemove` stays the argument being applied. I thought about pulling the shared "copy DefaultNormal, apply, store" pattern into a helper. That changes structure, though, and this pass is only meant to rename. The same goes for the repeated key-parsing: I'll leave its logic as it is.

Because these are all method-local names, nothing outside the class can see them, and no other file needs to change. The JSON shape, the file path string, the `.` split rule, the skip on zero, and the exception handling around each entry all stay the same. The one risk is shadowing. `permission` as a lambda parameter, `steamID` in the users loop, and `userGroup` in the three methods must not clash with other locals or parameters in the same scope. The compiler would reject a clash, but I'll still check the names at each spot.

Since behaviour doesn't change, existing tests should pass unchanged. If I add one, it should load a `permissionusers.json` containing a plain numeric key, a dotted key, and a key that parses to zero. It should then check that the first two appear in `Users` under the right `CSteamID` and the zero entry is skipped. It should also check that adding, setting or removing a group for an unknown player creates a copy of `DefaultNormal` with that change applied.